Every timer registered with GameTimer advances by scaled game time. When the game slows down or pauses through time scaling, every timer slows or stops with it. Some timers need to keep running on real time regardless of time scaling, such as countdowns or UI effects that must keep going while gameplay is paused. Callers should be able to choose this per timer when they register it.

Right now `Register` stores a `TimerItem` under its name, replacing any earlier one. The update loop adds `Time.deltaTime * 1000` to each item's `TimeElapse` before calling `Handler`. So with `Time.timeScale` at 0, no timer ever fires. I want an opt-in `unscaled` flag on `Register`. When it is set, the loop uses `Time.unscaledDeltaTime` for that timer. I keep the flag in a `HashSet<string>` keyed by timer name instead of adding a field to `TimerItem`. That keeps `TimerItem` and its constructor untouched, and names are already the identity the loop checks against.

Since registering the same name replaces the timer, `Register` must also clear the flag when `unscaled` is false. Otherwise a re-registered scaled timer would inherit the old unscaled behaviour. I put the new bool before `param` so the common case reads naturally. Existing callers that pass `param` positionally need a look: a non-bool argument will fail to compile, but a bool passed as `param` would quietly change meaning. Unregistering probably should drop the name from the set as well, though a stale entry is reset on the next `Register`. A test should pin three things: an unscaled timer still fires while `timeScale` is 0, a scaled one does not, and re-registering a name without the flag goes back to scaled time.